The back form's menu dispatcher has no entry for the online payment list screen or for the changer denomination-count settings item. Selecting either menu key opens nothing. Both should open a working screen, so operators can review online payments and adjust changer full/near-full/near-empty/remaining counts.

frm01BACKFORM opens screens through a Select Case on a form-name string. Each Case creates the matching form and calls ShowDialog. There is no Case for "frm69オンライン決済一覧" or "frmC5CTL金種数設定", so those keys fall through and nothing opens. The online payment list gets its own Case before "frm69自賠責管理", and it follows the same pattern as its neighbours. I need to confirm that the frm69オンライン決済一覧 form class exists in the project, or is being added with it.

The changer counts are the odd one. The full, near-full, near-empty and remaining counts already live in system setting 96. A separate frmC5 form would duplicate that editor, so I map the key to frmA1システム設定 and leave a comment explaining why. One limit: I am not passing any value to preselect setting 96, so the user probably has to find it there manually. Someone should check whether frmA1 can accept a starting setting number. Tests should confirm each key opens the expected dialog.